The particle emission code for missile smoke, ship engine trails and explosion flashes clamps the frame time with a needless cast: `dt` is already a float and `Math.Max` is called with float arguments, so the `(float)` cast does nothing. This cleanup is part of a wider readability pass across the project. Behaviour must stay exactly the same, including the one-sixtieth-of-a-second floor on `dt`.

In each of the three emitters, `dt` is raised to at least 1/60 of a second before being multiplied by the emission rate. The call is `Math.Max(1.0f / 60.0f, dt)`. Both arguments are floats, so overload resolution picks the float overload and it returns a float. The `(float)` cast in front is therefore an identity conversion and only adds clutter. I'm removing it in all three places so the code reads cleanly and stays consistent with the similar cast cleanups going on elsewhere, like the `Math.Acos` argument and the `Vector2` constructor.

I'm keeping `Math.Max` rather than switching to `MathHelper.Max` or rewriting the clamp, because the only goal here is to drop the noise without touching semantics. The one thing to confirm is that `dt` really is declared as a float parameter in each method. If it were a double, dropping the cast would stop rounding the result to float. No test should change: the smoke, engine and flash fractions should grow exactly as before. A quick check is to compare emission counts per frame at low frame times, where the floor applies.